In the scene harness, the store panel's three icon groups (gold, coins, all) are not tied to the sub-panels that MainMenu's store tabs switch between. Clicking the gems or all tabs therefore does not show the matching group, and the gold and coins panels can be visible together. Opening the store should show only the gold panel, and each tab should then show only its own icons. Separately, the AI claim panel's close/back panel should start hidden, as in the real game.

The Scenes class keeps a table that maps a component's field, like "OverRangeSelecter.helppanel", to the scene object it should point at, such as "GameScriptsMatch/helppanel". It also keeps a regex, `hidden`, naming objects that start inactive until a button or an event opens them. StorePanel's IconPanel, GoldPanel and CoinsPanel have no entry in that table yet. They are probably being bound to something other than the sub-panels under MainCamera that MainMenu's Storeallbutton and Storegemsbutton turn on and off. So a tab click changes one object while the icons sit in another.

I'm adding three entries to the field map: IconPanel to MainCamera/StoreAllSubsPanel, GoldPanel to MainCamera/StoreGoldSubsPanel, and CoinsPanel to MainCamera/StoreCoinsSubsPanel. The mapping is the right lever here, the same way it already wires up the ticket cheat sheets. I'm not adding special activation logic to the harness, because MainMenu's own tab handlers should decide which panel is active. The initial state, with gold shown and the others off, should then come from the scene and MainMenu. I still need to confirm that it does rather than assume it. I'm also adding CloseBackPanelAI to the hidden regex. The regex is anchored with ^ and $, so the new alternative matches only that exact name.

The MainMenu store test should pin down the following. At first GoldPanel is active and CoinsPanel and IconPanel are not. After "click MainMenu.Storegemsbutton", GoldPanel is inactive and CoinsPanel is active. After "click MainMenu.Storeallbutton", IconPanel holds the gold icons followed by the coins icons. I should also check that the icon-filling code still fills the now-rebound panels in that order.